When a JSON config file holds a string that looks like a date, such as "2025-03-10T08:15:00", reading it back through the indexer does not return the text exactly as it was written. Date-like values should come back unchanged, and they should survive a save round-trip, so that callers get exactly what is in the file.

JsonConfig's Read loads the file with JObject.Load over a plain JsonTextReader and casts each property value to string. By default Json.NET's reader parses ISO-looking strings into DateTime tokens. Casting that token back to string gives a culture-formatted date rather than the original text, so config["Started"] no longer matches the file. Because the config writes its values back out on save, the altered text would also be persisted. The fix belongs in the reader: I set DateParseHandling to None on the JsonTextReader so the token stays a string. Converting dates back afterwards with a fixed format would be brittle, because offsets, fractional seconds and the original layout would be lost.

The test should cover the whole cycle. It writes a Started value alongside the existing keys and asserts the exact string on first read. It then changes Count and re-reads the saved file, checking that Name, the new Count of "6" and Started all come back unchanged.